The aggregation-type enumeration has been renamed, apparently to short names. The average member is now Avg, and in the MDX translator Maximum and Minimum have become Max and Min. Other enums change too: Undefined is now None, and some level types gained a Time_ prefix. The grid subtotal menu in the canvas sheet view still refers to the old average name, so it no longer builds. It needs to follow the new naming so the Total Average subtotal keeps working.

In this sheet view, the subtotal menu builds a root item. Under it, the view adds one GridSubtotalCheckedItem per aggregation: TotalSum, TotalAverage, TotalCount, TotalMax and TotalMin. Each is backed by a UICommands.GridSubtotal command that takes an AggregationTypes value. The average entry still passes AggregationTypes.Average. Because the enum member has been renamed to Avg across the codebase, that reference no longer compiles. The Sum, Count, Max and Min references here already use names that other call sites also use, so they can stay as they are.

The fix is a plain rename at the call site, changing Average to Avg. Adding an alias back to the enum would only keep two names for the same thing around, so I won't do that. The "TotalAverage" command key and the menu header stay unchanged, so persisted keys and the UI text are not affected. The same rename is needed everywhere else Average, Undefined, Maximum or Minimum is referenced. That includes switch statements that map the type to captions or MDX functions, where a missed case would fail to compile. A test should pin down that the average subtotal still uses the average aggregation and that the caption mapping for Avg holds.